Calls to GetDesktopWindow and FindWindowEx in our native interop helper go straight to user32.dll. On a platform or runtime where that library or entry point is missing, they throw EntryPointNotFoundException or DllNotFoundException and can take the caller down. Other helpers in the same class, such as GetModuleHandle, already degrade quietly. These two should do the same and return a null handle instead of throwing. GetDesktopWindow must stay public and keep its name, since callers use it.

Right now GetDesktopWindow is a public extern bound directly to user32.dll, and FindWindowEx is a private extern with CharSet.Auto. If user32 can't be loaded or the export isn't there, the runtime throws at the call site. The class already has a pattern for this. GetModuleHandle calls a private GetModuleHandleNative inside a try and catches only EntryPointNotFoundException or DllNotFoundException, returning IntPtr.Zero. CreateIconIndirect probably works the same way, since it binds through a Native-suffixed extern. I'll follow that pattern rather than adding a try/catch at every caller. Callers keep calling the same names and get IntPtr.Zero when interop is unavailable, which Win32 callers already have to treat as "no window". Catching only those two exception types keeps real failures visible.

For the declarations, I'll rename the externs to GetDesktopWindowNative and FindWindowExNative. Each keeps its real export through EntryPoint, so marshalling is unchanged, and FindWindowExNative keeps CharSet.Auto so the A/W resolution stays the same. The wrappers take the original names. GetDesktopWindow stays public with the same signature, so external callers should still compile, and FindWindowEx stays private. Internal callers of FindWindowEx probably need a look to confirm they handle a zero return. A test should check that, when the entry point is missing, both wrappers return IntPtr.Zero rather than throwing, and that on Windows they still return valid handles.